In the background patch download step, the local variable holding the server-side file size is named `fileFileSize`. The name looks like a typo and hides that the value is the web file size. It should read clearly, with no change in behaviour.

Right now, inside the background download block, `patchProcess.WebFileSize` is copied into a local named `fileFileSize`. That local is then compared with `localFileSize`, the result of `FileExtension.GetFileSize(downloadFilePath)`, and the same local appears in the `[Local Check]` log line. The doubled "File" seems to be a slip. Anyone comparing sizes here has to reach back to the assignment to learn which side is local and which is remote. That makes mistakes likely in the code around the download size checks.

I'll rename the local to `webFileSize` to match the property it comes from, and update both the equality check and the interpolated log message. The type stays `double` and the comparison stays a plain `==`. Nothing outside this block uses the local, so no other code changes. The log text still prints the same values in the same order, only the variable name in the code is new. No test can observe a rename. At most, the existing behaviour should still show the local-check branch being taken when the sizes match.